The ToolCodes form has a DropDown handler wired to the units combo box that does nothing. Every case in it just exits. This dead code makes readers think something happens when the list opens. Opening the units drop-down should carry no hidden handler logic, and the combo-box event wiring should show only the events that actually do something.

At the moment `cboUnits.DropDown` is hooked to `cboComboBox_DropDown`. That handler casts the sender, reads its `Name`, and runs a Select Case with branches for "cboUnits" and "cboDrillEtchProfile". Both branches only call `Exit Sub`, and there is no other path, so the handler has no effect. In the wiring block, `cboDrillEtchProfile` gets only `SelectedIndexChanged`, so its branch can never be reached from that wiring. The cleanest fix is to delete the `AddHandler` line and the whole method. Filling in a body or keeping an empty stub would leave a handler that still does nothing.

The `SelectedIndexChanged` handlers for `cboUnits`, `cboFeedsAndSpeedsProfile` and `cboDrillEtchProfile` stay exactly as they are. Before deleting, I still need to check that nothing else in the project refers to `cboComboBox_DropDown`, for example the designer file or a `Handles` clause. A test or manual check should confirm that opening the units drop-down still works normally and that changing the units selection still runs the existing selection-changed logic.